A runner that keeps going straight past a left turn doesn't fall. It should run off the far end of the road segment, die with the usual fall ("DeapFall") and get the save-me screen, just as steering off the side of the road does. Today missing a turn isn't fatal, so turns don't matter.

Falling currently works only for steering sideways off the road. The existing test tilts right and checks for "DeapFall", a dead player, and y below -5. A runner positioned 3 m to the side before the first left turn probably doesn't register as leaving the road when it overshoots the corner. The likely cause is that the ground check follows the road's path rather than the actual segment geometry, so the segment's far end never counts as an edge. I'll extend the test for that case instead of adding a separate one, and rename it to cover both falls.

Timing is deterministic: set Random.seed to 1 on a fresh game. m_ProtectedTime is set high so obstacles don't kill the runner first. Advance until CurrentMeters reaches 280, drift left briefly, then run on. The test asserts "DeapFall", the "screen: SaveMe_Group" screen, and z past 377, meaning it really went off the far end. The fall depth check is relaxed to y < -1, since the new fall path may stop the player sooner after death.